The record class in One.Wms does not match the real table. power_grade is stored as a number but is mapped as text. The `_created` and `_updated` columns hold timestamp text and are not mapped to match. Reads and writes for these fields go wrong or lose data. The mapping should agree with the actual column types.

Today the class maps power_grade as an NVarChar(191) string. Migrated carries an explicit ColumnType.Long. Created and Updated come from the base record with whatever types it declares. The live table stores power_grade as a number and keeps `_created` and `_updated` as text timestamps. So the mapping probably fails to convert, or writes a representation other code does not expect. I'll make power_grade a long and let the bare Column attribute work out the type from the property, which is what I'm also doing for Migrated. I'm choosing long here, while a sibling WMS class uses int for its power_grade, because this table's Migrated is already long-sized. I'll check that this is right.

For the timestamps I'll hide the base Created and Updated with `new string` properties mapped to `_created` and `_updated` as NVarChar(191). StockAudit takes the same approach. Any caller that set or compared these values numerically, or reached them through the base type, still needs a look, because hiding does not override. A test should round-trip a row and confirm that power_grade comes back numeric and that the timestamp text is kept unchanged.